When several issues with different statuses are selected together, the status action buttons are shown, but they are always enabled, whatever the user is allowed to do. A user can click Close, Resolve, Reactivate or Reopen on a mix of issues even when some of those issues do not allow that status change for them. In mixed selections, each button should be enabled only when the change it makes is allowed for every selected issue it would affect. This keeps the multi-select behaviour in line with the permission rules.

In the multi-selection branch, the code works out anyActive, anyResolved and anyClosed, plus a mixedOpenClose flag. It then sets the "varies" status label and makes a set of buttons visible: Close, Resolve and Reactivate for an active/resolved mix, and Reopen and Close for an open/closed mix. Nothing in this branch consults IsOperationAllowed, so the buttons stay clickable even when the selection includes issues the user may not move to that status.

I want three booleans computed once for the whole selection: allowedActive, allowedResolved and allowedClosed. Each one checks operationIssueChangeStatus with the target status, but only for the issues not already in that status. An issue already at the target is unaffected, so it should not block the button. If no issue needs the change, All() over an empty set gives true, which is acceptable.

In the active/resolved mix, Close and Resolve take their matching flags. Reactivate is harder. If every resolved issue in the selection allows approve or disapprove, reactivation is expected to go through that approval workflow rather than a plain status change. So I disable Reactivate in that case and enable it only when allowedActive holds and that condition is false. In the open/closed mix, Reopen uses allowedActive and Close uses allowedClosed. A test should cover a selection where one issue forbids the target status, which must disable the button. It should also check that an issue already at the target status does not affect the result, and that Reactivate is disabled when every resolved issue allows approval. I still need to look at whether the single-selection paths reset Enabled, because these buttons may keep a disabled state across selections.